The file-backed persistence layer in the Economy code repeats the same hand-written loop again and again. It builds a temporary list, converts each dictionary into a model object (or each model into a dictionary), and then hands the list to the in-memory store or to the file writer. This happens for currencies, goods, player messages and tracking events, on both load and save. The repetition is noisy and easy to get subtly wrong. I want these paths reduced to one clear conversion each. Loaded and saved data, record order and empty-file handling must stay exactly as they are now.

Right now the load routine reads the currency, goods, player message and tracking event database types through FileUtil.GetInstance().Read(...). For currencies, goods and player messages it loops over the returned dictionaries, calls the matching FromDictionary, collects the results in a fresh List, and passes that list to the in-memory DAO's setter. Tracking events differ slightly: the loop calls trackingEventsInMemoryDao.AddEventToQueue once per PurchaseTrackingEvent. The write side mirrors this. SetCurrencies, WriteGoods, WritePlayerMessages and WriteEvents each build a List<Dictionary<string, object>> by calling ToDictionary on every item and then call FileUtil.GetInstance().Write. Nothing is broken. It is simply the same five-line shape copied many times.

Read already hands back a List of dictionaries, so List<T>.ConvertAll fits directly. FileUtil's Read is being called with foreach today, and since ConvertAll has to hang off it, I'll confirm that its return type really is List rather than IEnumerable. Currency.FromDictionary, Good.FromDictionary, PlayerMessage.FromDictionary and PurchaseTrackingEvent.FromDictionary can go in as method groups as long as each takes a single Dictionary<string, object> and returns its type. That should hold, given how the loops call them. On the write side ToDictionary is an instance method, so a short lambda is needed there. ConvertAll keeps order and returns an empty list for empty input, which is how the loops behave. I prefer it over LINQ Select(...).ToList() because it needs no extra using and yields the same List type the setters already take.

Tracking events are the one place where behaviour could shift. Replacing a per-item AddEventToQueue loop with a single call needs a bulk method on the tracking-events in-memory DAO, and that sits outside this file. I need to check that AddEventToQueue has no per-call side effect the bulk version would skip, and that the bulk version appends in list order.

For the writers I'd like to read through this class's own accessors, GetGoods(), GetPlayerMessages() and GetAllEvents(), rather than poking the in-memory DAOs directly. The oddly named allEvents() on the tracking DAO is a reason to stop calling it here. This only works if those accessors return a List, since ConvertAll needs one, and if they hand back the in-memory contents unfiltered. The class exposes virtual members, so a subclass override could in principle change what gets written. I'll check how those three getters are declared and whether anything overrides them before relying on them. SetCurrencies can convert its currencies argument directly, just as it did before.

Edge cases match the old code. A null result from Read would throw either way, since foreach over null also throws. Empty files still produce empty collections. The catalog and counters sections stay as they are: the catalog is a single record, and the counters need the long-to-int narrowing noted in the existing comment, so ConvertAll doesn't apply to them.

A test should do a full round trip: write currencies, goods, player messages and a few tracking events through this layer, reload from disk into fresh in-memory DAOs, and assert equal contents in the same order. A second case should start from empty database files and check that every collection loads empty without error. A third should verify that loading tracking events adds them to the queue in file order, which pins down the bulk-add path.